In auto play, pressing 2 to take a shown win during the half-second wait before the next spin goes wrong. The wait should start again from the take and lead to exactly one spin half a second later, not an early or duplicate spin.

In AutoPlayCommand, waitThanGoNext sets isLoop, stores a fresh delayMathod() coroutine in loop, and starts it on root. Nothing stops a coroutine that is already pending. The take with 2 probably raises another result event that ends up in waitThanGoNext while the first wait is still running. That leaves two coroutines alive. The older one still fires at its original time, so a spin comes too early and a second one follows. The old comment also admits that loop keeps only the newest coroutine, so a cancel through StopCoroutine cannot reach the older one.

The fix is to stop any pending coroutine in loop before storing and starting the new one. Then a newer event restarts the wait, and loop holds the only live coroutine, so a cancel still works. The loop != null check covers the first call.

The test enables auto play and waits until the RNG is no longer waiting. It forces SHOW_WIN_DONE with a nonzero sumWinAmount, runs 0.2 s, and presses 2. It then checks that no CHECK_SPIN has arrived 0.3 s after the take, and that exactly one has arrived half a second after the take.